The example program that builds a small settings tree and writes it out calls into Module1 through names like bzc, bzh, djp, dih and cmd. These names say nothing about what they do, so a reader has no way to tell that one constructs a tree node, another destroys it, and others convert a number to text or append a child. The example should read as clear usage of the property-tree interop surface. It should call the same operations, in the same order, without changing behaviour.

The Add helper in the example builds a key/value pair in 56 bytes of unmanaged memory. It fills the key string, constructs a PTree at offset 24, and sets that node's data either from text or, when text is null, from a number. It then appends the pair to the parent and tears down the temporaries. Every one of those steps goes through an opaque Module1 name: bzc and bzh for construct and destroy, djp and dih for the number-to-string conversion and the type tag, and cmd with casts to ds* and hq* for the append. Main uses bzc and bzh the same way for the root settings tree.

Module1 itself is getting readable names as part of this work. bzc becomes PTree_ctor, bzh becomes PTree_dtor, and cmd becomes basic_ptree_push_back taking a basic_ptree* and a pair*. The ds type becomes basic_ptree. The number helpers djp and dih become try_lexical_convert and PTreeType_of. The old names will no longer exist, so this file has to move with them. The casts also need to change to the renamed types. Keeping old aliases would only preserve the noise, so I'll switch the call sites directly. The Native helper gets the same treatment. Other callers elsewhere probably need a look too. The cet, cev and cew calls stay as they are for now.

Nothing about the logic changes: offsets 24 and 56, the call order and the frees stay the same. A test should check that the example still builds and prints the same serialized tree, with "user", "port" as 443, and the "servers" child.